The data view crashes when its grid's current selection is not a real data row: there is an invalid cast instead of the quiet "nothing selected" handling. Initialization also hands the base control the wrong dock item. Both should behave correctly.

When building the row-field dictionary, the code hard-casts dataGridView.SelectedItem to System.Data.DataRowView and only then checks for null. A null selection is handled, but any other kind of selected object throws an InvalidCastException. That is probably the grid's new-row placeholder or some non-row item. I'll switch to an as-cast so a mismatched item becomes null and falls into the existing null branch. That reuses the current early-exit path and needs no new check. The editing controls' view and edit handlers get a matching guard: "is DataRowView" replaces the plain null test, so all of these places treat the selection the same way.

In InitBaseControl the call passes base.docItem, the base class's stored value, instead of dockItem. dockItem is probably the dock item the caller supplies, so base.docItem likely still holds an older or unset value. A test should select a non-row item and expect no exception. It should also confirm that the base control receives the dock item it was given.